On the task schedule screen, after a user selects a row and then presses the clear button, pressing Excluir still marks the previously selected task as excluded. Clearing should drop the prior selection, so delete must not touch a task the user has moved away from.

The delete handler probably acts on an id kept from the last grid click rather than on what the form shows now. When tsbClearUpload empties the fields, that stored id likely stays set. So if the user types a new name and confirms Excluir, the earlier task's tcr_excluir flag in tarefa_cronograma is set even though the form no longer refers to it. The fix I have in mind resets that stored selection when the form is cleared. I prefer this to having the delete handler compare names against the grid, because clear is where the intent to leave the old record is expressed.

I still need to check what Excluir does when no id is set. Probably it should warn the user or do nothing. The test selects a task by clicking its row, clears the form, and fills in a different name. It then answers Yes and OK to the dialogs and asserts that tcr_excluir for the original id is still 0.